Every test method in the menu and game test classes starts with a "JobN_" prefix, such as Job1_LevelSelectShowsSavedProgress or Job15_DisplayShowsStageClockAndScore. The numbers are not explained in the code and do not add up. Job11 appears in both classes for unrelated behaviour. Job2 and Job3 each cover two different tests. The numbers also run out of order in the files. Readers of test output and of the files have to read past this noise and may guess that it means something. I want each test named only for the behaviour it checks. No test should change what it does.

Each [Fact] in the menu test class has a name made of a "JobN_" prefix and then a readable sentence about what the test checks. For example, Job12_SlidersApplyLiveAndAreSaved moves SoundSlider and checks AudioListener.volume. Job16_ViewportCameraFollowsItsAnchors reads the UIViewport camera rect. The game test class follows the same pattern, from Job5_EasyGameClearedSavesPassAndNextLevel to Job15_DisplayShowsStageClockAndScore. The sentence after the underscore already says everything a reader needs. The prefix carries no information that the test bodies use.

The prefix is also misleading, and that is why I want it gone rather than tidied. Job11 tags both SupportCheckIsCached in the menu tests and ThreeMissesEndAHardGameWithTheMissTableAndSharing in the game tests, and the two share nothing. Job2 labels both EnteringALevelSpendsAnEntryAndLoads and WithNoEntryLeftTheLevelRefusesAndStays. Job3 labels both FirstEasyLevelOpenAtFirstStartAndTheNextLocked and PracticeLevelSpendsNoEntry. In the game file, Job11 comes before Job7 and Job8. Anyone who sorts the output by name, or treats the number as an ordering or an ID, gets a wrong picture. The test names also show up in runner output, so the clutter appears in every report.

One option is to renumber so that the numbers are unique and ordered. That keeps a scheme nothing enforces, and it would drift again as tests are added. Another option is to move the grouping into an xUnit Trait or a DisplayName. That adds machinery for a grouping that nobody seems to need. The simplest fix is to drop the prefix and keep the descriptive part exactly as it is. The names already read as sentences, and xUnit does not depend on method names for ordering or discovery.

The main edge case is a name collision after stripping. Inside each class, the remaining names are all distinct. The same holds across the two classes, and they are separate classes anyway, so fully qualified names stay unique. A second concern is any reference to these names from outside the methods. A CI filter, a script that runs one test by name, or a comment or document pointing at "Job11" would break quietly. I still need to search the project for "Job" followed by digits before I call the rename complete. I will not assume there are no such references.

The edit has to cover both test classes in the same pass. Otherwise the suite is left half-renamed, which is worse than either state. Only the method identifiers change. The attributes, the Play.Fresh setups, the waits and the assertions stay untouched. That keeps the rename purely cosmetic and easy to review, because nothing in a test body moves.

Since there is no behavioural change, no new test is needed. What I need to confirm is that discovery still finds the same number of facts in both classes, with the new names. Every test that passed before should still pass, and the failure output should now show only the descriptive names. If a name-based filter exists somewhere, I should run it once after updating it, to confirm it still selects the intended test.